The message-box requests in this file (load, open, delete, and buying a call-sale offer) go through GameServerClient and GameSession members whose names, kye and kcr, say nothing about what they do. Anyone reading or changing this code has to dig into the client to learn that one sends a named request and the other stores the returned _user_game data. The calls here should read plainly, match the clearer names being given to these members across the client, and behave exactly as they do now.

Every coroutine in this file follows one pattern. It builds a JsonDic to send, with message_id where needed, and yields on GameServerClient.GetInstance().kye with the request name. If result says "ok", it updates the session. Open and buy-call-sales also pass _user_game to the session's kcr, reparse the current character's equip_slots and items, and update message_db. Load parses message_list and delete removes the id from message_db. None of this logic is wrong. The only problem is that kye and kcr are opaque names, and they are being renamed across the client to SendRequest and SetUserGame.

I'll keep this to a pure rename at the call sites: request names, argument order, the "ok" check and the session updates all stay as they are. I could wrap these calls in a local helper to hide the names, but that would be a second layer over a method that is simply being renamed, so calling SendRequest and SetUserGame directly is cleaner. One trap: the item partial of GameServerClient currently also has a method called kye(long, JsonDic) for equipping. That overload is becoming EquipItem, so once the string-keyed method is SendRequest nothing can be confused. I should still check that no leftover call relies on overload resolution between the two.

The renamed members live in other files and have to land together with this one. Every other caller of kye and kcr in the project, including ones I haven't touched yet, needs updating, or the build breaks. A test for this file should check that each coroutine still sends the same request name with the same message_id. On an "ok" response, open and buy-call-sales should still apply _user_game, the items and the message update, load should still fill message_db, and delete should still remove the entry.